The manager classes carry short summary comments that mostly restate the member name in awkward wording ("Forgets…", "Keeps… on the device", "The creature in a slot of a team, -1 for none"). They add noise, read oddly and can drift from the code, which is short enough to speak for itself. Strip these restating summaries from the attack team manager and the other managers that use the same style, so the files read cleanly. No behaviour, signature or public name should change.

In AttackTeamManager, summaries sit on TeamSet, playedTeamIndex, GetVisitCache, ClearVisitCache, SetMember, GetMember and GetCurrentTeamInstanceIdList. Each one says little that the member and its body do not already show. GetVisitCache is a single TryGetValue that falls back to null. ClearVisitCache is one Remove call. SetMember returns early when IsInRange fails. GetMember yields -1 out of range. The comment on GetCurrentTeamInstanceIdList repeats what the list it builds makes plain. The same phrasing style appears in EquipmentDictionaryManager, AchievementManager, DungeonInfinityManager and EventManager, so I treat them together rather than leave the codebase half converted.

I could rewrite each comment in better English instead. But these members are tiny and clearly named, so a rewrite would just be another paraphrase that can fall out of date. The facts that matter, such as -1 meaning an empty slot and out-of-range input being ignored, are visible in the method bodies. I leave alone summaries that are not part of this cleanup, for example the one that follows eventList in EventManager. Comments that carry real information stay.

Nothing executable changes, so there is no new behaviour to pin down. What a test should still confirm is unchanged behaviour. SetMember with a team or slot out of range leaves the members untouched. GetMember returns -1 in that case. GetVisitCache returns null for an unknown lord until something is stored, and null again after ClearVisitCache. The other thing to check is that the project still builds cleanly, in case XML documentation output is generated with warnings treated as errors. That probably needs a look at the build settings.